When choosing an Entry Station portrait image does not end with a usable image, the portrait file area can keep showing an earlier file name, and the Entry Station graphics upload button can stay enabled. The screen should reset so it never offers to upload an image that is not there.

Right now the portrait selection handler only updates the UI on its success path. There it shows the file area and name, and sets the size warning when the image is not 480 by 75. When that inner check fails (probably a cancelled or empty selection), nothing is reset. So ESportraitFileArea and ESportraitFileName keep stale content, and BeginEntryStationGraphicsButton keeps whatever state it had. I will add an else branch that hides the portrait file area and clears the name.

The button needs more care than in the SP2 config handler. That handler disables BeginUpdateSP2ConfigButton outright because it has a single file. Here the one button serves both the landscape and the portrait image, so I disable it only when EntryStationLandscapeImagePath and EntryStationPortraitImagePath are both empty. A landscape image that is already chosen must stay uploadable.

The comparison is against "". If either path can be null, the button would stay enabled, so I need to check how those paths are initialized. The landscape handler probably needs the same else branch, and I'll check it too.

A test should cover two cases. First, choose a landscape image, then fail a portrait selection: the button stays enabled and the portrait area is hidden. Second, with neither path set, the button is disabled.